The host-argument tests build their categories from every detail type, not from the categories InstantBoost and GameBoost actually offer. They can pass while the real argument list is wrong. The tests should cover the exact offered list, and the host launch should be simplified.

InstantBoostBase initialises _Categories inline with services, startup and power. GameBoostBase does the same with five types. The tests cannot reach those private lists, so each builds its own from Enum.GetValues over eDetailType. That is a different set, so "categories[1]" or "categories[3]" probably does not name the category a user would toggle. I want one internal static factory on each category class that both the base and the test call. Making the base's field visible to tests would expose instance state instead. Each call must return a fresh list of fresh objects, because the test flips IsActive and must not leak into a running base. The tests then drop their enum and Linq usings. They should pin down that HostArguments over exactly the offered list, with one category disabled, yields what the host reads.

At launch both bases set UseShellExecute to true, with a comment claiming that WindowStyle needs the shell. I believe that claim is wrong: a direct start probably honours the hidden window style too. So I want to drop the line in both bases and start the host directly from the working directory. I still need to check that the host starts hidden that way.